Settings keys such as "LeaveUnit", "LeaveWorkWeek", "FmlaPeriod", "PackageMessage" and "NewHireFormMessage", and the 168-hour weekly cap, are written out as bare literals in many windows and importers. Each place types them again by hand. One typo in a key would quietly read a default instead of the saved value, and the places that validate weekly hours could drift apart. I want each setting name and the hours-in-a-week limit defined once and shared, with no change to what is stored or to how any check behaves.

Right now this main window reads and writes several settings by string. The new-hire form dialog gets its message from "NewHireFormMessage" and saves it back under the same key. LeaveUnit reads "LeaveUnit". The leave summary reads "LeaveWorkWeek" and "FmlaPeriod". The package email body reads "PackageMessage". The hours parser accepts a value only when it is above 0 and at most 168. The same literals appear elsewhere. PackageSetupWindow reads and writes "PackageMessage". ReportData reads "LeaveUnit", "LeaveWorkWeek" and "FmlaPeriod". HoursChangeWindow, LeaveSetupWindow, BenefitWindow, BenefitsImport and EmployeeImport all compare against 168.

The trouble is that nothing ties these copies together. GetSetting takes a fallback, so a misspelled key raises no error. It just returns the default, and the user's choice seems to be ignored. LeaveSetupWindow already writes through Leave.WorkWeekSetting and Leave.FmlaPeriodSetting, while this window still reads the raw strings. The writer and the reader agree today only because the literals happen to match.

I'll give each name a single home on the type that owns the concept. Leave gets the unit, work-week and FMLA-period keys. NewHirePackage gets its message key, and IncomingForms gets the form message key. PartTime gets MostHoursInAWeek, plus the full-time hours and pro-rata keys and a default for full-time hours. One big settings class would also work, but putting each key next to the code that interprets its value keeps related things together. That already matches the Leave.*Setting usage in the setup window. Each constant's value has to equal the old literal exactly. Otherwise existing databases would lose their saved settings.

Behaviour has to stay the same at every edge. The hours checks keep their exact comparisons: strictly greater than zero, and less than or equal to the limit, so 168 is still accepted. The hours-unit fallbacks "40" and "5" stay as they are. I'm leaving them inline because they depend on the unit. The FMLA rolling test still compares against Leave.FmlaPeriods[1]. The same pass covers the other copies: ReportData's record kinds become HrRecord constants, and the SetupChecklist do-not-show key and "Not needed" mark get names. Comments that mention 168 can stay, since they explain the number.

For tests, I'd pin each constant to its old literal, so a rename can never orphan stored data. I'd also check that a value saved through LeaveSetupWindow is read back by this window and by ReportData. On the hours validators, I'd cover the boundaries: 0 and a negative value rejected, 168 accepted, and anything just above 168 rejected, all via the shared limit.